Several backup and restore source files carry using directives for namespaces they no longer reference, such as JobManagement, Workflow, Remoting and Restore50. This clutters the files, hides what each file truly depends on, and keeps misleading links between modules. Each file should import only what it uses.

This file imports a long list of Beldevo.Brabetra namespaces: JobManagement, JobManagement.Access, JobManagement.FileSystem, DAO.Workflow, Document, Workflow, Backup.FileBackup and Remoting. None of them appears to be needed by the code here anymore. The same drift runs through the sibling backup files. The Template file pulls in JobManagement, and several Restore46 files import Restore50 or DiskCacheServiceAssistant. Those stale imports suggest a coupling, such as Restore46 depending on Restore50, that probably no longer exists. I'm only removing directives here, with no behavioural edits. Db, Process, JTP, IO and the XML namespaces stay, because the code probably still uses them.

One Restore46 file is different. It swaps Brabetra.IO for DataContractExtension and drops DZ, so I need to confirm it uses DataContractExtension types. The risk is extension methods or attributes that resolve only through a removed namespace. For that reason, the real check is a clean build of every touched project with no new errors. There is no runtime behaviour to test.